The freight test's check that driver D3's attitude-scan list does not show D2's order searches the whole page for the bare text "P" followed by the order id. That can match unrelated text and fail or mislead. The check should only look at a table cell.

The test sets DriverPersonNo to 'D2' and PrcAddr to 'P' || OrderProcessID for order k. It confirms that D2's ScanDriverOPList links to the order. Then it asserts that ScanAttitudeList for UID=D3 does not contain "P" & k anywhere in the HTML. That substring is short, and k is a number, so it can probably show up in scripts, viewstate, hidden fields or other markup. The negative assertion would then fail even when the order is correctly filtered out.

I want to tie the check to where the address would actually be rendered: a list cell holding exactly that value, "<td>P" & k & "</td>". This is the same tightening that several other tests use, such as matching whole "<td>…</td>" values or matching the first cell as the row key. A regex is not needed because the text is literal. The catch is that the page probably has to render the address in a bare <td>. If it adds attributes or wraps the text, this negative check would pass without testing anything. That markup is worth a look.